The test classes that need their own SQL Server database each duplicate the same setup. Each one rewrites the connection string, walks up from the build folder to find the solution root, reads db/db.sql and restores it once behind a static flag. Some also copy the free-port lookup. This duplication is fragile and drifts between classes. Each test class should get its own restored database in one consistent way.

Right now DataLayerTests swaps "database=" + SqlServerFixture.Database for "database=datalayer" in its constructor. On first construction it walks up from AppDomain.CurrentDomain.BaseDirectory to find tuan.sln, reads 006_Maticsoft/web/db/db.sql and asserts that Utils.WebSiteHelper.Restore succeeds, recording this in a static `loaded` flag. SchemaTests does the same for "schema" and keeps the script in a static field. SqlServerFixture and SiteFixture each repeat the root walk and the free-port dance. The restore state belongs to the shared fixture, not to static fields in each class.

My plan is to give SqlServerFixture a UseSchema(database) method. It points ConnectionString at the named database and restores db.sql the first time that name is used. It keeps each result in a dictionary guarded by a lock, so repeat calls return the first result. Root lookup moves to TestSettings.Root and port lookup to LocalHttpServer.FreePort, and SetAppSetting gives way to TestSettings.Set. DataLayerTests then asserts UseSchema("datalayer") and still sets ModelCache to 30. SchemaTests keeps the bool in an instance field and reads the script only where it counts tables. Dispose still resets the default connection string. Tests should pin down that a second class instance does not restore again and sees the same result.